ValueManager and the Saver prefs helper each carry their own rule for turning a value into stored text: plain invariant text for numbers, bools, strings and enums, JSON for everything else. Those two copies can drift apart, and then a value saved by one path reads back differently through the other. There should be one shared rule that both paths use.

Right now ValueManager has a private static IsPlain that checks for primitives, enums, string and decimal. When saving, it uses that check to choose between Convert.ToString with InvariantCulture and JsonUtility.ToJson. When loading, it uses the same check before it calls PYUtil.ParseAs. Saver in SYLELIX has the same IsPlain and the same ternary inside Set<T>. The two copies match today, but nothing keeps them in step. I'll give Saver an internal Write(object, Type) and make IsPlain internal. ValueManager then calls Saver.Write on save and Saver.IsPlain on load, and its own copy goes away.

I'm choosing this over keeping a second helper in ValueManager because the load check has to agree with whatever the writer decided. Sharing only the write half would leave that check free to drift. ValueManager passes value.GetType() because it works with runtime types. Set<T> keeps passing typeof(T). So for a boxed enum or int, ValueManager still produces plain text, just as it does now. Internal access only works if ValueManager and Saver build into the same assembly, and I still need to confirm that. A test should round-trip an int, an enum, a decimal and a struct stored as JSON through ValueManager, and check that Saver.Set writes the same strings as before.